The breadth-first searches in the Fomation class use local names that say the opposite of what the lists hold. In the all-pairs loop and in ReCalculateDistance, a list called "distances" really holds the cells not yet reached, and a list called "result" holds step counts. Anyone reading or changing these searches can easily mistake one list for the other, which makes them hard to maintain. The locals should be renamed so their names match their contents. Behaviour must stay exactly the same: same step counts, same longest value, same m_Distance output.

Both searches in this class follow the same pattern. A queue, undone, starts with a source index. A second list starts with every cell index, and the source is removed from it. While the queue is not empty, the code takes the front index and walks the second list backwards. Any cell whose Manhattan distance to the current cell is exactly 1 gets enqueued, gets its step count set to the current cell's count plus one, updates longest if that count is larger, and is removed from the list. Step counts start at 1000 for every cell and 0 for the source.

The problem is naming. The second list is called distances, but it holds no distances at all. It holds indices of cells the search has not reached yet. The existing comment already has to explain this ("distances holds the cells not yet reached"). The first half of that comment exists only because the name is wrong. In the per-cell loop, the actual step counts sit in a list called result, which says nothing about them. In ReCalculateDistance the counts go into m_Distance, so there a local called distances sits beside a field called m_Distance. That makes confusing the two very likely.

I will rename the membership list to unreached in both methods, and rename result to steps in the per-cell loop. I will update the comment so it refers to unreached. I considered pulling the two nearly identical searches into one shared helper, which the duplication clearly invites. I am leaving that for later. A rename is mechanical and cannot change behaviour, while a refactor would change where m_Distance gets assigned and is worth its own review. I am also not touching the 1000 sentinel, the front-of-list dequeue, or the backwards iteration. The backwards loop is what lets RemoveAt run inside the loop without skipping entries, and a rename has no reason to change it.

The edge cases stay exactly as they are. The list is still indexed by cell position, RemoveAt(i) and RemoveAt(m_SaveIdx) still remove by position in a list that is still in order at that point, and any cell with no path from the source keeps 1000. I need to make sure every occurrence is renamed in each scope, including the indexer expressions inside the neighbour check. Missing one would either fail to compile or, worse, bind to a different variable if a similar name exists. m_Distance is a field and keeps its name, so callers are unaffected. Other files in this batch get similar renames of unclear locals, but I have not checked whether any of them depend on this class.

There is nothing new for a test to cover. A regression check should build a small grid of cells, including one cell that cannot be reached, and run ReCalculateDistance for a chosen m_SaveIdx. It should confirm that m_Distance holds the expected Manhattan path lengths, 0 at the source and 1000 for the unreachable cell. It should also confirm that the longest value computed by the per-cell loop is the same before and after the rename.